The footer status label shows the account balance backwards. When debits exceed credits (a positive balance), it says "creditor", and a negative balance says "debitor". Users misread who owes whom. Positive should read as debtor and negative as creditor, and the colours should stay as they are.

In UpdateStatus, the footer's LblStatus text is the absolute totalBalance followed by the currency name and a word. That word is chosen by sign. Today totalBalance > 0 yields "creditor", totalBalance < 0 yields "debitor", and zero yields its own word. A positive balance means debits over credits, so the account holder owes, and the labels are simply swapped. The BackColor logic already matches the intended meaning. Positive gets DangerBackColor and everything else gets SuccessBackColor, so I leave it alone and only swap the two strings in the ternary. The comment above BackColor has the same mix-up and needs correcting to say positive is debtor on danger, with zero sharing the success colour with creditor.

The same inversion exists in another form's AwBody.LblStatus, with Persian wording, in two places, and I'm fixing those together so the screens agree. A test should check that the label reads "debitor" with the danger colour for a positive balance, "creditor" with success for a negative one, and the zero word with success for zero.